The main menu has a Resume Game button and the Options screen has a Sounds entry, but neither works yet. Resume Game should open the level picker once a new game has picked a difficulty, and should do nothing on a first run. The Sounds entry should switch sounds on and off, update its label and remember the choice between sessions.

The menu file already has a music toggle that changes a static flag on MenuLoop, swaps its TextMesh label to a localized string and writes the choice to PlayerPrefs. The sounds toggle should follow the same pattern so all three change together. It flips MenuLoop.sounds, picks from MenuLoop.localizedText at 63 or 56 plus MenuLoop.language for the off and on labels, and saves "Sounds" as 0 or 1. Because the saved value must always match the flag, I write it in both branches.

For Resume Game, the only sign that a game exists is a non-empty "Difficulty" preference. On a first run, GetString returns an empty string, so the button has nothing to resume and does nothing. It also acts only when MenuLoop.mainMenuState is "IDLE", so it cannot fire over an open dialog. When it does act, it clears scene objects with DeleteAllGameObjects.Del(), stores "LevelSelect" under "Scene" and loads "Loading", which is probably how the menu's other transitions work. The scene objects still need these components attached. Tests should pin down three things. Resume on a first run must load no scene. After a new game on Easy, Resume must go through Loading to LevelSelect. Two clicks on Sounds must show the off and then the on label, with the saved value going 0 and then back to 1.